After the on-screen keyboard closes, the camera should go back to where it was when that keyboard opened. At present, once it has been restored, later keyboard openings send it back to the height from an earlier opening. A camera moved elsewhere in between ends up in the wrong place.

When the keyboard area first becomes non-default and `_keyboardOpened` is false, the code stores `Camera.main.transform.position` in `_cameraPreviousPosition`. It does so only if that field still equals `Vector3.zero`. When the keyboard is done, it stops any iTween on the camera and moves it back to `_cameraPreviousPosition.y` over 0.3 seconds. Nothing ever resets the field, though. After the first opening it stays non-zero, because a camera normally has a non-zero z. So every later opening skips the save, and the camera is returned to the first height it had. The existing comment only talks about a camera at the origin being re-saved, which hides this.

I'll reset `_cameraPreviousPosition` to `Vector3.zero` in the done handler, right after starting the MoveTo. The hash has already read the y value at that point, so the tween is unaffected. I'm keeping the zero check rather than always saving on open. The check stops a repeated open, without a done in between, from overwriting the saved position with a camera that has already been moved. A camera sitting exactly at the origin simply gets saved again, which is harmless. I'll also rewrite the comment to match.

The test should do a full open-and-done cycle, then move the camera to y 0.5, open and finish the keyboard again, and check that the camera settles at 0.5.